When a raid state is unfolded and a corridor state or the state itself has no Owner (no scene object), the code dereferences that null Owner and throws. The unfolding should still update the state data and unfold whatever scene objects do exist, rather than crashing.

Right now the unfolding routine looks up each corridor in RaidContext.SteeringRegistry. It sets its UnfoldingState to Unfolding, marks its pathfinder nodes, and then adds corridor.Owner's RaidUnfoldingComponent to the children list. At the end it calls Unfold on unfoldingState.Owner's component, with a callback that unfolds the children. Both places assume Owner is set. A state that exists only as data, probably because its object is not spawned yet or is being built without a scene, makes this throw a NullReferenceException before the method can return unfoldingState.

I want to guard just the Owner accesses with null checks. The state changes and MarkPathfinderNodes should still run for every corridor, so only the visual part is skipped. That way the data stays consistent. An edge case: when the parent has no Owner, no callback runs, so any children collected for it are never animated. I should check whether that is acceptable. Tests should cover a null corridor Owner and a null parent Owner, and assert that the method returns the state with UnfoldingState set.